The test suites keep their own copies of the helpers that build a slot's parts and a hidden (inactive) child object. These copies duplicate what the level builder already does and can drift from it. The tests should build these pieces exactly the way the level builder does, so that they exercise the same setup.

The `Level` class already has `SlotParts`, which builds what every `SlotController` reads: the icon, the range under its parent, the slot range and the tap collider. It also has `Hidden`, which makes an object through `Obj` and deactivates it. Both are private. Because of that, LevelTests re-implements the slot parts line by line and keeps its own `Hidden`, and HeroTests calls a `Hidden` of its own as well. One difference already exists. `SlotParts` picks the "slot" sprite for an EMPTY type, and the test copy always uses type plus level. Duplication like this is how the drift starts.

My plan is to make `SlotParts` and `Hidden` public and not write a shared test utility. Neither method needs to change. The tests then call `Level.Hidden`, and `SlotOn` calls `Level.SlotParts`. `SlotOn` still adds its layer-8 trigger collider, and it reaches the range's parent through `slot.range.transform.parent` instead of creating its own `rangeRoot`. The existing tap and slot tests should keep passing, and that confirms the shared parts are equivalent.